Nothing currently checks that the opening of the game can be finished on every map the generator produces. For any random seed, digging every cell of the first board should leave the player with under 10 potential and bring up the plan step. Without that, the new player could be stuck.

In round 1 the player's potential is spent only on the board. So once everything on it has been dug, the remaining PD.Potentiality should drop below 10, and the plan_button under the HUD should become active. The existing tests in SideTests mostly check fixed facts, such as the NaodongMaps counts, so one generated map that happens to leave a stuck opening could go unnoticed. I don't want a single seeded case, because the failure would depend on the layout. Instead I'm writing a theory fed by seeds 0 through 19. Each run calls UnityEngine.Random.InitState first, then StartGame.

The flow mirrors what a player does. Run a few frames, click past the two guide_player steps, open naodong_button, then click the 12 naodong cells of naodonglist_0 three times each, 36 clicks in all, on the assumption that three passes clear any cell. The assertion message should print the leftover potential so that a failing seed is easy to diagnose. After that, check that plan_button is active.